Saving a line item, for example an RTK valve or an alternate, brings up an ITEM_FNOTES error dialog from the factory notes page. The default factory notes do not carry the PRIVEVIO factory-review flag that the other brands' flags have. Saving should finish cleanly, with only the usual "save the new line item" prompt. The tests should stop tolerating this dialog.

The query that loads the default factory notes selects the general Is_Factory_Review flag and the per-brand flags for Mallard, RTK, Hydroseal, Garverex and QUAMEVAN. It has no Is_Factory_Review_For_PRIVEVIO. The ITEM_FNOTES dialog that the tests list as another page's fault probably comes from this gap. The notes table is built from this result, and later code, which still needs a look, probably expects a PRIVEVIO column when it writes to ITEM_FNOTES. I could patch the writing side to skip a missing column. Adding the column to the select is simpler, keeps PRIVEVIO in line with the other brands, and carries the real flag value through instead of dropping it. I still need to check that FactoryNotes has this column under exactly that name, and that any other queries over factory notes have the same gap.

The tests currently let ITEM_FNOTES dialogs through. The shared list of other pages' faults includes it, and the alternate-save and export/import tests accept it. Those allowances should go. The tests should then pin down that saving an RTK alternate produces only "save the new line item" dialogs, and that export/import adds only its success messages.